The freeze-time booster does nothing. Its button is not on the field's HUD, and if it were, a tap would neither spend it nor stop anything. On a time-limited level, using a freeze should halt the level's countdown for a fixed stretch while play goes on. It should spend one freeze unless the booster is free, show its freeze effect for as long as it lasts, and let the timer run again afterwards. A tap while a freeze is already running should do nothing. A test should cover this, including that the level still times out once the freeze ends.

Today `ZXBoosterFreezeTime.BoosterActivate` is empty, and its `FreezeTime` coroutine only yields once. `SessionAssistant`'s update lowers `timeLeft` by `Time.deltaTime` on every frame of a `Limitation.Time` level unless a swap is running, play has stopped or there are no slots, and nothing else can hold it back. `GameStart.AddBoosterButtons` only wires the rocket and the nuclear bomb, so the freeze has no button at all. The feature is a stub on every layer.

I want a public flag on `SessionAssistant`, `timeIsFreeze`, and the timer condition will check it alongside `!swaping`. I could set `Time.timeScale` to zero, but that would stop the whole board, animations and coroutines too, including the freeze's own wait. Adding seconds back to `timeLeft` would not keep the clock still. I could clear `isPlaying`, but that would block the rest of the update as well. The flag stops only the countdown and leaves play running. The coroutine mirrors the other boosters. `BoosterActivate` returns early if the static `busy` is set; the coroutine takes one from the profile unless `BoosterList.isFreeBooster`, calls `BoosterSuccess`, refreshes the light and the counters, and instantiates `freezeActionPrefab` under `BaseUI`. It then sets the flag, waits `freezeSeconds` (60 by default), clears the flag, destroys the effect and releases `busy`. The static guard also covers a second button instance. I still need to check what happens to the flag if the session ends mid-freeze.

`AddBoosterButtons` gets a `freezeTime` button whose prefab comes from `EngineHost.CreatePrefab("FreezeTimeAction")`, and its summary names the freeze. The test helper `Play` needs to reach a time-limited level. I am generalising it to take a level number (touching at `(level - 1) * 2, 0`), extra prefs placed in front of the others, and an optional touch override. The nuclear-bomb test then passes `touch: "touch 4 2"` instead of the old boolean.

The new test plays level 3 with `"DominantGameplay": 1` in the prefs, which probably is what makes the limitation time-based. So it first asserts `realLimitation` is `Limitation.Time`. It clicks the freeze, waits 0.1, records `timeLeft`, waits 10 and expects exactly the same value. That pins down that the clock does not move at all. It then checks that the page is still "Field", so the level neither ended nor opened a popup, and that the `freezeTime` count is 0. Finally, after 56 more seconds, past the 60-second freeze, `Game/UI/NoMoreMoves` should contain "Out of moves". That proves the timer resumes and the level times out. It relies on level 3's time running out in those last few seconds, which I should confirm against the level's limit.